Several comments in the HumiCalc uncertainty code are misspelled or misleading. One says dropdown data is stored in a "Configuation's UncertaintyTable", though it actually goes into the solution's uncertainties, and another misspells "components". These should be corrected so the comments describe what the code really does.

In the dropdown handler, after checking m_Solution.WithUncertainty(), the code takes the UncertaintyForm from the C1DropDownControl's DropDownForm. The comment above it says the data is stored in the "Configuation's UncertaintyTable". That name is misspelled and, going by m_Solution in this handler, probably points at the wrong place: the data belongs in the solution's uncertainties. I'll reword the comment to say that. The numbered outline of the humidity uncertainty calculation also has "componentes" in step 6a, and I'll fix it to "components".

This is a comments-only cleanup done alongside similar typo and wording fixes in other files. No executable statement changes, so behavior is identical and there is nothing new for a test to pin down. The existing build and tests only need to keep passing. I'll avoid a broader rewrite of the outline so the change stays easy to review.